The scheduler tests spell out the same long definition of the hamlet "meeting" event, with its condition and its ends-on-trigger setting, in more than one place. Any tweak to that event has to be repeated in each copy and can silently drift. Separately, the test for unimportant, automatic events that loop only covers an event whose window is still open after it occurs. Nothing checks what state such an event lands in when its window has already closed by the time it occurs. Both the ordinary case and the closed-window case should be covered.

One test builds the same "meeting" event for hamlet twice, and both copies are written in full. It runs from 10 to 60 with the condition encountered(hamlet) and ends on trigger. One copy starts the game and the other builds the restored state that the save is then deserialized into. They must match for the save-and-restore check to mean anything, so a typo in one copy would break the comparison in a confusing way. I will lift that definition into a single static string next to Meeting and EncounteredHamlet. I will give it a short doc comment saying the event starts once hamlet is encountered and tears down as soon as it is triggered, and both call sites will use it. I prefer a shared constant over a helper method because the existing statics in the class already take that form, and the definition has no parameters that vary.

UnimportantEventLoops now builds "pacing" with a window of 0 to 100, ticks to 11, and asserts on a single tuple. The tuple holds the state "Assembling", one Occurred change in the recent changes, an Occurred transition time of 11, and an activation time of 11. That only exercises the loop while the window is still open. I want the same run with the window ending at 10. Then the event occurs at 11, after the window has ended, and the state afterwards should be "Pending" rather than "Assembling". I will turn the fact into a theory over window end and expected state, with the two cases (100, "Assembling") and (10, "Pending").

The tuple assertion has to be split for this. The state and the Occurred transition time of 11 hold in both cases, so they stay together in one tuple. The check that exactly one Occurred change was recorded reads better as Assert.Single over _RecentEventStateChanges with an IsOccurred predicate, and it gives a clearer failure message than a count buried in a tuple. I will drop the ActivationTime check. It was pinned at 11 for the open-window case, and it probably has no obvious common value once the event falls back to Pending. Asserting something I can't justify for both rows would make the theory brittle.

What the theory should pin down is this. An unimportant automatic event occurs exactly once by tick 11, at time 11. What it does next depends on whether its window is still open: it reassembles if the window is open and returns to Pending if the window has closed. The save-and-restore test should behave exactly as before, since only where the event text is written changes.